The map control exposes its last recorded mouse press through a public field named MMouseEventArgs. The name is unclear. The doubled "M" reads like a typo or a stray prefix, and it does not say that the value is the most recent press on the map. The value is used for context-menu building, new-marker placement and double-click checks, and tests set it directly. I would like the field to carry a name that states what it holds, so readers and test authors understand it at a glance. Behaviour must stay exactly as it is now.

At present the map control keeps a public MouseEventArgs field called MMouseEventArgs. It starts out as a button-less event at coordinates 0,0 and is overwritten with the incoming arguments at the top of pictBrowser_MouseDown, before the right-button branch picks the marker under the cursor. Several places read it afterwards. contextMenuStrip1_Opening uses its Location to collect the markers and Others under the point. The same handler offers "hide all types except the selected one" only when m_CurrentMarkerControl.IsPointInThis returns true for that location. The add-marker code turns Location plus the scrolled srcRect offset, scaled by ZoomPercent, into XPercent and YPercent. The double-click path checks that the current marker is still under the last press before it calls McDoubleClick.

Nothing is broken. The problem is only the name. "MMouseEventArgs" looks like a Hungarian member prefix applied to a public field, or a doubled letter. The doc comment already says "the last mouse press arguments on the map", so the identifier should say the same. LastMouseEventArgs matches the comment and reads naturally at every use site, for example "is the point in this marker at LastMouseEventArgs.Location".

I considered going further: making it a read-only property, or giving it a private setter so only MouseDown writes it. The tests assign it directly, though. They set it to a point over a marker before calling pictBrowser_MouseDown, and they set a fixed point before invoking toolStripMenuItem1_Click. Restricting write access would force those tests onto a different seam. For this change I keep it a public field with the same type and initializer and change only the name. Tightening encapsulation can come separately if it is wanted. I also leave alone anything the field feeds into, including the coordinate maths and the menu rebuild, because a rename should not alter behaviour.

Because the field is public, every reference outside this class must move with it. The tests that assign and pass it into pictBrowser_MouseDown need updating, and any other caller in the project probably needs a look too, since a missed reference is a compile error rather than a silent bug. The same cleanup applies to other unclear names elsewhere, with the same no-behaviour-change rule. These include Filldata becoming FillData, the isNode and isNodeList loop variables in the form-state reader, and the single-letter tree nodes in the marker search control.

The existing tests should pin this down without new logic. The context-menu test should still list the markers under the chosen point after a right press is recorded. The add-marker test should still place a user marker at the stored coordinates and select it. If both pass with only the identifier changed, that confirms the stored press still drives menu contents and placement the same way. A build with no leftover references to the old name covers the rest.